The shop popup still uses a card-area name and a card-type name that no longer fit the game's current vocabulary, which the other vendor popups are moving to at the same time. Offered cards should sit in the same purchasable-cards area that the other buy popup uses. Weapons and armor should both get the higher gear price range, with the lower on-sale bounds when on sale. Otherwise the shop drifts from the rest of the vendor code, and pricing no longer follows how equipment is classified.

Right now the popup turns each affected card ID on the opening trigger entity into an entity in CardArea.Options. Only the first one is marked on sale. It then builds a priced card control for every Options card in the context, and on confirm it destroys every Options entity, bought or not. GetBuyCostRange gives the higher range only when CardUtils.GetCardType returns CardType.Gear, and when the card is on sale that range is (50, 80). Every other type falls through to the other branch.

The area names and type names are being realigned across the vendor popups. The other buy popup now creates, reads and destroys Buy entities, and the upgrade, removal and trinket popups move to names such as Upgrade, OriginalDeck, Trinkets, Affliction and Quest. I'm moving this shop to CardArea.Buy too, rather than keeping a separate area, so both purchase flows share one area. For pricing, equipment is now split into weapons and armor, so I test for CardType.Weapon or CardType.Armor with a pattern. Both then keep the former gear prices, and I avoid adding a combined type just for this check.

Sharing the Buy area has one edge case. The display reads every Buy card in the context, and confirm destroys them all. So if Buy entities from the other shop were ever still alive, they would show up here and be wiped here. Both popups clear the area on confirm, so that should not happen in normal flow, but cancel paths still need a look. I also want to check that GetCardType really returns Weapon or Armor for cards that used to be Gear. A test should check that a weapon and an armor card both get (50, 80) when on sale and the higher non-sale range otherwise. It should also check that no Buy entities remain after confirm.